On the main menu, pressing the phone's back key while the help/about, continue or start-game panel is open quits the whole app instead of closing that panel. Only the settings panel behaves correctly. Back should close whichever panel is open and quit only from the plain main menu.

Right now ClickedPhoneBackButton first checks whether showState is anything other than setting and, if so, calls Application.Quit. Only when the state is setting does it call CancelSetting. The checks for help, _continue and startgame come after that, so in those states quit has already been requested before their cancel handlers run. From setting, CancelSetting probably puts the state back to main, so none of the later checks match either. The ordering is the bug: quit is the fallback, but it runs first.

I will make it a single else-if chain: setting, help, _continue and startgame each call their own cancel handler, and Application.Quit goes in the final else. Because each press takes only one branch, a cancel can no longer fall through into another check. The isShowingPopup guard and the justClickedPhoneBack flag stay as they are. The doc comment needs rewriting to match. A test should open the about panel, send Escape, and assert that HelpCamera is closed and no quit was requested.